The gear meshing check in GearPart uses unclear local names (r_Distance, r_Rotation, flag) that hide what each value means. Rename them so the clearance gap and the allowed tooth-alignment error are readable, while leaving the meshing behaviour unchanged.

Right now the method rounds a tooth deviation and takes the leftover as error. It then computes r_Distance, the center distance minus both radii, which is really the gap between the gear rims. r_Rotation is a tolerance that grows linearly with that gap, starting at 0.05, with the gap divided by the average of the two RadiusTolerance values. The three conditions end up in a temporary flag that is immediately returned. The names suggest a distance and a rotation, which hides that one is a clearance and the other is an allowed alignment error.

I am going to rename them to gap and allowedError and return the boolean expression directly, like the similar cleanup of t1 and t2 in Pivot. The arithmetic, the 0.00001 epsilon that allows slight overlap, and the upper bound on the gap all stay exactly as they are. A regression test should confirm identical results at gap near zero, at the tolerance limit, and just outside each error threshold.